The UI scripts carry leftover redundant casts. There are explicit float casts on Screen.width and Screen.height when building a Vector2. Instantiate results are wrapped in (GameObject) or "as GameObject" even though the generic overload already returns the prefab's type. GetComponent<T>() results get an extra "as" cast. These add noise and analyzer warnings. Clean them up in LoginPage without changing behaviour.

In LoginPage, addEventListener builds DPIScale with explicit float casts on Screen.width and Screen.height. The Vector2 constructor takes floats and C# widens int to float implicitly, so the casts do nothing. In ShowErrorPopup, toolTipPanelObj is already typed as GameObject because of the "as GameObject" on Resources.Load. That means Instantiate resolves to the generic overload and returns GameObject, so the (GameObject) cast is redundant. Likewise GetComponent<DisplayMsg>() already returns DisplayMsg, and the trailing "as DisplayMsg" adds nothing. I am dropping these casts and leaving every call, argument and ordering as it is. The renaming of the clone to "DisplayMsg" before the path lookups, for example, has to stay where it is.

I keep "as GameObject" on Resources.Load. That call returns Object, so the cast there is needed and drives overload resolution. The same cleanup goes across the other pages: casts around Instantiate, the Transform cast in GroundController, the Screen casts and a float cast on an animation speed. It is probably worth grepping the remaining scripts for the same patterns. A null prefab from Resources.Load behaves the same before and after. There is no new logic to test. A compile check is enough, plus opening the login page and triggering the error popup to confirm it still appears and is found by name.